Some local variable names in the PC game library code say little or the wrong thing, which makes subtle code harder to review. In the install path, the two lookups for an already-existing scope are called `packageNameScope` and `packageNameScope2`. In eviction, `localPmiPackages` holds only the Pmi packages that are no longer entitled, not every local Pmi package. Names should say what each value is. Behaviour, log text and the eviction rules must not change. The same clean-up is wanted in the related session, module and download-step code.

The install path checks `_scopeMap` for the package without the lock as a fast path, then checks again under `_pcGameLibraryState.SyncRoot` so that two racing callers do not build a second scope. Both checks return the found scope's `Scope.Controller`. The current names `packageNameScope` and `packageNameScope2` hide what each value is. In C#, an out variable declared in an `if` condition belongs to the enclosing block, so the second lookup cannot reuse the first name. I will call the first one `existingScope`. I will call the one found under the lock `addedScope`, because if it exists, a concurrent caller probably added it after the fast path missed. The eviction list is built with a filter for `PcGameType.Pmi` and `!entitledPackages.Contains(kvp.Key)`. So `localPmiPackages` suggests a wider set than it holds, and `unentitledPmiPackages` matches the filter and the comment about evicting only `c`.

I am only renaming. I keep the double-checked lookup, because the comment explains why the fast path is repeated under the lock. I also keep the log strings exactly as they are, including "Found … unentitled". The other files get the same kind of treatment. In the session code, `scopeWithAccount` becomes `existingScope` and `value` becomes `sessionScope`. In the download step, the unused `result` becomes a discard, `state2` becomes `currentState`, and the second `result` becomes `speed`. In the executor, `fi` becomes `exitError`.

For each rename I must check that every use in its block is updated and that the new name does not clash with another local in the same method. No new tests should be needed. The existing tests should still pin down two things: repeated install requests for the same package return the same controller, and eviction invalidates only Pmi games missing from the entitled set.